The formula-editor cells in the MK22, MK73 and DT400 cell-logic and cell-formula modules fail when edited under Mono. There, the grid ends up with a plain text box instead of the FormulaEditor, so the editor never gets the parameter. Editing these cells should open the FormulaEditor on both .NET and Mono, and the tests should cover the real grid editing path.

Today the test helper Open only builds the editor with Activator.CreateInstance and sets EditingControlFormattedValue to the parameter. That never goes through the grid, so it cannot catch what happens in InitializeEditingControl. The cells' InitializeEditingControl calls the base first. On Mono, DataGridViewTextBoxCell's version puts its own text box in place of the EditType control, while the DataGridViewCell part only checks. After that, DataGridView.EditingControl as FormulaEditor is probably null. In each of those cell classes I'll skip the base call when Type.GetType("Mono.Runtime") is non-null and keep it on .NET. A custom cell type not derived from the text box cell would be a larger change.

The test has to go through the grid the way a user does. It builds a DataGridView with one column and no add row, puts the cell from CreateCell into the first row, and sets the parameter as its Value. It shows the grid on a Form kept out of the taskbar, because BeginEdit needs a visible grid. Then it makes the cell current and calls BeginEdit(true). It must assert that BeginEdit succeeds and that EditingControl has the editor type, which is exactly what fails on Mono. The existing typing-and-leaving tests can then run on that control.